The callout service sync keeps its own hand-written loop for looking up existing entities by id in chunks, under SQLite's bound-parameter limit. The other sync services already do the same chunked lookup through a shared batching helper. This one should follow that shared approach, so the chunking logic lives in one place and the sync services stay consistent and easier to maintain.

Today the sync method in CalloutServiceEntitySyncService collects the distinct ids into a list. It walks that list in steps of a private MaxQueryParameters constant of 999, using Skip and Take. Each slice is awaited on its own through CalloutServiceRepository.GetAll with a Contains predicate, and the results are appended to the entities list. This works, but the other sync services reportedly use a Batch extension for the same job. I expect that extension is in Common.Database.Extensions, though I should confirm its exact signature and that it yields groups supporting Contains. I'll import that namespace, drop the private constant, and write the chunk size as 999 inline with a comment. That leaves the distinct ids lazy, batches them, starts one GetAll per batch, awaits them with Task.WhenAll, and flattens the results into entities.

Task.WhenAll runs the repository queries concurrently instead of one after another. I need to check that IDataContextService and the underlying SQLite connection can handle overlapping reads. If the other services already do this, it's probably fine. The enumerable of ids is only walked once by Batch, so leaving it lazy is fine. Empty input is still guarded by the existing Any check. A test should confirm that a sync with more than 999 ids finds every existing entity exactly once, and that a set of exactly 999 ids produces one query.